Hovering over a control with a hint text forwards the enter and exit events to the wrong base handler, as a pointer-down. It also throws a null reference when no hint object is assigned. Enter and exit should reach their own base handlers, and hover should never crash.

In UIHintTextEffect, both OnPointerEnter and OnPointerExit call base.OnPointerDown before toggling _hintTextGo. Because this class derives from EventTrigger, any PointerDown entries configured on the trigger fire on hover. Enter and exit entries never fire at all. This looks like a copy-paste slip. The same mistake shows up in a sibling hover-scale component's enter handler, which I'm fixing alongside. Each override should call its matching base method. The toggle also dereferences _hintTextGo directly. If the field is never assigned, hovering throws, so I guard both SetActive calls with a null check rather than letting the handler fail.

A test should check three things. Hovering fires only the trigger's PointerEnter and PointerExit entries, not PointerDown. The hint object turns on and off with hover. A component without a hint object handles enter and exit without an exception.